The configuration text generated for the Bluetooth transmit-level block (gain, mute, max gain, min gain, label) takes its parameter numbers from the shared Timp013ParameterNumberType enum, so the output depends on that type. The device expects fixed numbers here: 1, 2, 5, 6 and 7. The lines must always carry those numbers, even if that type changes, so that exported configurations keep loading correctly on the device.

Right now each of the five transmit-level lines is appended to configString as configBeginning followed by "{0},{1},{2}\r\n". The first field is (ushort)1, the second is a cast of a Timp013ParameterNumberType member (Exp_TxLEVEL_LEVEL_GAIN, _MUTE, _MAX_GAIN, _MIN_GAIN, _LABEL), and the third is the matching TIMP013Bluetooth_Exp_TxLEVEL_* property value. Those parameter numbers are part of the device's wire format, so they must not change. Deriving them from an enum means any rework of that type could silently change the output or stop the build.

I'll write the protocol numbers as ushort literals: 1 for gain, 2 for mute, 5 for max gain, 6 for min gain and 7 for label. I considered keeping the enum and pinning its values, but that still leaves this serializer tied to a type that has other users. Literals next to the format string make the wire contract plain. The first field stays (ushort)1. The format string, the value arguments and the culture-dependent formatting the comment mentions all stay the same. I still need to check other places that use Timp013ParameterNumberType to see whether they need the same treatment. A test should build the config and assert that the lines read "1,1,…", "1,2,…", "1,5,…", "1,6,…" and "1,7,…", each followed by the expected value, in that order.